When a role has its own displayed column rows for a menu, but only under a different softid or menu type, the default role '0' columns for the requested softid and menu type are wrongly dropped. The fallback to the defaults should depend only on rows matching the same softid and menu type.

The query unions a role's own displayed columns with the role '0' defaults. The defaults are excluded through a NOT IN subquery on sys_menu_column. That subquery filters only by menu_id, role_id and cls_display='1'. The role's own half is also filtered by softid, and by menu_type when param.menuType is non-blank. So a displayed row for this role under another softid or menu type counts as "the role has columns", and the defaults vanish. The result can then be empty or incomplete for the softid and menu type actually requested.

I am changing the subquery to carry the same filters as the role's half: softid=@softid, plus menu_type=@menu_type under the same IsNullOrWhiteSpace check. The parameters are probably already bound, since the outer query uses them, but that needs a look. I am keeping the NOT IN form rather than restructuring the query. I am also updating the comment above it. A test should cover a role with displayed rows only under another softid, and separately only under another menu_type, and expect the role '0' rows back. A blank menuType should still ignore menu_type on both halves.